Several test classes each keep their own private copy of the same two helpers. One lets work queued on the main Looper finish before the screen is read. The other walks every view in every window. The copies have already started to drift: their doc comments differ, and one class names the view walk after the keyboard. I want one shared version of each, living with the other device-level test helpers, so all tests settle and inspect views the same way. Every existing assertion should behave exactly as it does now.

Today AppFilesTests defines a private static Settled(Host). It calls Looper.MainLooper.RunUntilIdle(1000) and then returns host.Screen(). The class also has a recursive Tree(AView) that flattens a ViewGroup into itself plus its descendants, and a KeyboardViews() that applies Tree to every window in WindowManager.Instance.Windows. AppTests has its own Settled with the same body and a different comment about candidates coming from a background thread. At least two other test classes carry their own copy of Tree and use it in the same WindowManager.Instance.Windows.SelectMany(Tree) expression, once to find ChineseInputButton keys and the delete SHButton, once inside a Shown<T> lookup. That is five near-identical definitions of two small functions.

Nothing is broken in behaviour. The cost is upkeep. If the idle timeout or the settle logic ever has to change, say to loop until the screen stops changing, every copy has to be found and edited, and missing one would make some tests wait differently from others. The name KeyboardViews is also misleading, because it returns views from all windows, the app's dialogs included, not only the keyboard.

The tests already go through a static Device class for Device.Keyboard(app), which starts the IME and returns its host. That is the natural home for both helpers. I'll add a public Settled(Host) with the same body, and a public Views() that flattens all windows, with Tree kept private behind it. A shared base class for the test classes is the other option the code suggests, but these classes don't inherit from anything now. Adding a base class just for two static functions would tie unrelated tests together, and static helpers on Device read naturally at the call sites: Device.Settled(ime), Device.Views().OfType<...>(). I'll drop the "Keyboard" in the name because the walk covers every window.

In this file, every call to Settled becomes Device.Settled. That includes the Loaded helper for the theme editor page, which still re-reads up to 50 times until "背景图" appears, and the bare Device.Settled(app) call after tapping 背景图, which is only there to let the background work finish before the database is read. The two assertions on the text colour of the W key and the 1024-high background bitmap switch to Device.Views(). Once those are gone, the AView alias for Android.Views.View has no users and can go. On the Device side I need System.Collections.Generic, System.Linq and Android.Views. Because Xamarin.Forms is also imported there and has its own View type, I'll add an explicit alias so View means the Android view.

Edge cases are few, since the bodies move over unchanged. The idle limit stays at 1000 and the screen is still read after the Looper drains. Views() still includes the root of each window before its children, so the orderings that First, Single and Last depend on in the callers stay the same. That matters for Shown<T>, which picks the last matching view with a positive width.

No new test is needed. The check is that the whole suite passes as before: import and clear of the phrase file, theme colour and background, the custom symbol sub-keyboard, and the candidate assertions in the other classes. The statistician assertion that is being relaxed alongside this is a separate fix and doesn't depend on these helpers.